Generating the examination message XML for a complaint containing characters like "&" or "ˆ" must write the text exactly as entered, every time. Calling it twice must not double-escape or mangle the complaint, and must leave the caller's own field unchanged.

I suspect the XML generation for a TumMuayeneMsvsler message may escape or rewrite `muayene.Sikayeti` in place instead of on a copy. If that happens, the first `GetXml` call changes the caller's object, and a second call would encode the already-encoded text. The complaint in the SIKAYETI observation would then drift on each call. I still need to look at how the serializer treats that string to confirm. Whatever the cause, the expected behaviour is easy to state, so I want a regression test that pins it.

The test sets a Turkish complaint that includes "&" and "ˆ". It calls `GetXml` once and discards the result, then parses a second call. It finds the observation whose code is SIKAYETI. It asserts that the value, once parsed, equals the original text, which shows no double escaping. It also asserts that `msvs.muayene.Sikayeti` is unchanged, which shows no side effect on the model. Checking only one call would miss this, so the repeat call is the point of the test.